The test helpers always point at the site on port 8080 and the database named fabricerp. That makes it impossible to run the suite against a site on another port or a separate test database, for example side by side with a dev instance. The port and the database name should be configurable from the environment, with the current values as defaults.

Today Site.Root is a const that hardcodes the 127.0.0.1:8080 address, and Db.ConnectionString is a const that hardcodes Database=fabricerp. Every request and every database check in the tests goes through these two values, so the suite can only hit one fixed site and one fixed schema. I plan to read PORT and DB_NAME from the environment and fall back to 8080 and fabricerp when they are unset. That keeps an existing setup working with no changes.

Because the values are computed at runtime, they can no longer be const. They become static readonly. Any place that uses Root or ConnectionString as a compile-time constant, such as an attribute argument, a default parameter value or a switch case, would stop compiling. I still need to check the callers for that. I am keeping the host, user and password fixed, since the need is only to run on another port or against another database. Whatever starts the site probably has to honour the same PORT and DB_NAME, so that needs a look as well. A quick test should confirm that the defaults still give the old root and connection string when neither variable is set.